The quick table still translates its column headers and the editable-cell tooltip through the older localizer. The other panels and screens are moving to the charting localization entry point. While both are in use, header text in the table can be translated through a different path than the rest of the UI. A few settings are also written straight to private fields: the grid border style restored from the "property.gridShow" property and the sort order restored from saved XML. Anything the public accessors do on assignment is skipped. The table should localize like everything else and restore these settings the way callers set them.

Today the table fills `HeaderText` for non-formula columns, and sets `QuickTableCell.EditableToolTip`, with `Localizer.GetString`. The panels that host it, such as the gainers/losers panel, are switching their header and combo strings to `Charting.Localization2.Translate`. I want the table to use the same call so a key like "QuickTable.EditableCell.ToolTip" resolves through one path. Formula columns stay excluded from translation, as they are now. I am not adding a fallback to the old localizer. Mixing the two is exactly what I want to end, and the old one is probably being retired across the codebase.

In the settings code, the value of "property.gridShow" goes through `Convert.ToInt32` and is cast to `CellBorderStyle2`, then stored in `gridStyle`. The "SortOrder" attribute is parsed with `bool.Parse` into `sortAscending`. Writing the fields directly bypasses whatever the public properties do. I expect those setters repaint or re-sort, but I still need to check that. So I will assign through `CellBorder` and `SortAscending`. I will also read through `SortAscending` in both XML save paths so that save and load stay symmetric.

Two edge cases need a look. First, the load code says columns are inserted before the sort index is checked, but `SortOrder` is read before that point. If the `SortAscending` setter triggers a sort, it could run against an incomplete column set, so I need to read that setter. Second, `Convert.ToInt32` still throws on non-numeric text, the same as now.

Tests should pin down four things. A save and reload keeps the sort direction. A "property.gridShow" value given as either a number or numeric text sets the cell border. Translated header text comes from the new localization for non-formula columns only. The tooltip text comes from the same place.